In the float-to-byte quantization code, the span between the minimum and maximum sample is held in a variable called `length2`. That name is unclear, and the nearby comment calls this quantity the range. The code should name it consistently with the comment so readers can follow the math. Behaviour must not change.

The method first finds `minValue` and `maxValue` over the samples. It then computes their difference into `length2`. That difference is used to build the 255-entry table with step `add` = difference / 254. It also maps each sample to an id by flooring (v − min) / difference × 254 before casting to byte. The comment above that mapping already calls this quantity "range", but the variable's name gives no hint of it. Anyone checking the formula has to connect the comment and the code by hand.

I'll rename `length2` to `range` in all three places: where it is computed, in the `add` step, and in the id calculation. The arithmetic and the order of operations stay exactly the same, so no other code needs to change. Existing tests should still pass unchanged. If a test is useful, it should pin that the minimum maps to id 0 and the maximum maps to 254. Separately, the case where every sample is equal, which makes the difference zero, still needs its own look.